The PlayerPrefs keys for the selected character, the coin balance and the coin-purchase counter are typed as raw strings in several scripts, and the game-over analytics use literal event and parameter names. One typo could quietly split saved data or analytics. Each key should have one shared definition.

In Controller, Init reads the selected character index with PlayerPrefs.GetInt("loadedcharacter", 0), and the character-switch path writes it back with SetInt using the same literal. ShareImage reads that key again by its own literal. Balance repeats "balance" in Deposit, Consume and Inquire, and Businessman repeats "buycharwithcoinamount". Nothing links these copies. If one is misspelled, that script reads the default 0 or writes to a separate slot, and nothing reports it. RewardState already reads the loaded character through PrefabsKey.LOADED_CHARACTER, so the shared-key route already exists. It is better to send every caller through PrefabsKey than to create a second holder of keys. The same applies to the analytics: the literals in RewardState's gameOver event should move to AnalyticsKey, which Businessman already uses for CHARACTER_SKU.

The constants must keep the exact existing strings. Otherwise players who upgrade lose their saved character and balance, and the analytics dashboards break. I can't see PrefabsKey or AnalyticsKey here, so I still need to check their values against the old literals. Once the switch is done, I'll search for any raw "loadedcharacter" left elsewhere. A useful test sets values under the old literal strings and checks that Controller, Balance and ShareImage still read them back unchanged.